When several stock movements share the same key and the same Ordre, only the first one ends up in DicTra. The others are silently dropped, so later processing of that group misses movements. Every movement should be kept under its key and order.

In the ForEach that fills DicTra, the list for an Ordre is created when that order is missing, and the movement is appended only inside that same block. So the first itMvtStock for a given key and order is recorded, but each later one finds the order already present and is never added. The fix is to keep the existence check only for creating the list, and to append the movement unconditionally afterwards. A test should feed two or three movements with the same key and Ordre, plus one with a different Ordre, and check that every list holds all of its movements in their original order.

Separately, ProgressTraitment is a partial class in TemplateObjet, now with nested types such as LogSwitch, not a namespace. The plain using directive on it therefore has to become using static so those nested types resolve. I should probably check the other files that import it the same way.